In PlayerAI's status-effect handling, the Dizzy, Frozen, Cold, Calcination and Lightning branches each spawn a visual effect and keep it in a local variable named `ob`. The name says nothing about what the object is. These branches are long, nearly identical, and sit next to each other, and readers keep having to trace where `ob` comes from before they can follow the bonus and effect wiring. The local should get a name that makes clear it is the spawned effect object. Nothing about how the game behaves should change.

Right now each status branch in PlayerAI works the same way. It creates an AttributesBonus with a bonusKey and an effectTime taken from `param`. It instantiates a prefab from "Prefabs_Skill/" plus the matching character field (e_State_Dizzy, e_State_Cold, e_State_Slow, e_State_Burn or e_State_Lightning) and stores the result in `ob`. It then calls components on `ob`. In most branches one of these is ParticleFitch.ReSize. The Frozen branch also calls ParticleSetTime.SetTime, and the Calcination branch adds a HurtFollow. Finally the branch sets `bonusScript.effect` to `ob`, registers the bonus through AddAttributesBonus, and stores `ob` in the character's dizzyEffect, frozenEffect, coldEffect, calcinationEffect or lightingEffect field.

The only problem is readability. `ob` is a throwaway name, and it is used in five branches that also use names like bonusScript, dizzyScript, frozenScript and hScript, which describe what they hold. Anyone reading the Calcination branch, where `ob` gets a HurtFollow attached, has to scroll up to learn what it is. I'll rename it to `effectObj` in every branch. That fits the `effect` field it is assigned to and the `...Effect` fields on the character.

I'm not trying to merge the five branches into one helper, even though they are clearly copies of each other. They differ in small ways: the spawn position (mTran.position, an offset of (0,1,-1), or character.upTransform.position), the follow transform, whether ReSize or SetTime is called, whether a HurtFollow is added, and which character field is set. Pulling those out into parameters is a bigger change with more room for mistakes, and the task is only about clarity. A pure rename keeps the change easy to review.

Scoping needs a check. Each `ob` is declared inside its own branch block, so using the same new name in all five is fine, just as `bonusScript` is already reused that way. I also need to make sure `effectObj` doesn't clash with a field or another local in the enclosing method. If a class member had that name, the local would hide it, and any nearby code that meant the member would quietly pick up the local instead. I need to search the class and ControlManager for that. Every use inside a branch has to be renamed, including the GetComponent calls, the AddComponent call and both assignments. The C# compiler will catch any I miss, because a leftover `ob` would no longer resolve.

Nothing outside these blocks should need changing. The public fields being assigned keep their names, and the comments describing what Frozen, Cold and Calcination do are still accurate.

This introduces no new behaviour, so there is nothing new to test. What should hold is that it still compiles, and that each status still spawns its prefab in the same place, follows the same transform for the same time, and ends up in the same bonus and character field. If the project has play-mode tests that apply each status and check that the character's effect field and the bonus effect refer to the same live object, those should still pass as before.